Three problems in the runtime's helper code need fixing. The clock's reported time goes wrong once a graph has run for a little over seven minutes. Trace lines that contain a percent sign are mangled. The trace singleton can be created twice when two threads ask for it at the same moment. Long recordings and multi-threaded callers depend on all three being correct.

The clock time is the base sample time at offset 96 plus elapsed milliseconds from timeGetTime times 10000. Today that product is computed in 32-bit int, so it overflows after about 214 seconds. The result is then cast to uint before the long add, which wraps at 2^32 hundred-nanosecond units, about 7.16 minutes. I widen the multiply to long by making 10000 a long literal. I keep the elapsed difference cast to uint so the wrap of timeGetTime is still absorbed. The test should build a fake clock whose base time is 0 and whose start tick (probably the field at 104) is eight minutes back. It then calls GetClockTime through reflection and expects a value between eight minutes and eight minutes plus one second, in 100 ns units.

The trace writer passes content as the fwprintf format. Any % in a message is read as a conversion that has no argument behind it, so I pass a fixed "%ls" format instead. GetTraceInstance lazily allocates into ajv without a lock. Marking it synchronized is the smallest fix, and its cost on each call is small. I also update the comment that currently describes the race.